The Web API controllers in MelnoLio.Web.Controllers no longer resolve their request-body types cleanly. Unqualified names such as Employee, User, Shift and ScheduleTemplate can now mean more than one type, so the project fails to compile or might bind to the wrong model. Every controller action should keep binding to the same Abstraction model it used before, and the routes, signatures and behaviour seen by API clients should stay the same. The goal is a clean build without any change in how the endpoints act.

In the LaborLaws controller, each action takes a [FromBody] parameter written only as Employee: ProcessPuchInMailNotifications, ProcessPuchOutMailNotifications, ValidatePunchIn, ValidatePunchOut and IsSalariedEmployee. The intended type is the model in the Abstraction.Employee namespace. The other controllers have the same pattern with User, Role, Shift, ShiftTiming, ScheduleTemplate, Image, Note, Vacation, Blackout, ProposedScheduleEntry, CRFNote and CRFJobPreference. Several of these short names probably collide with a namespace of the same name, such as Abstraction.Employee, Abstraction.Shift and Abstraction.ScheduleTemplate, or with a type brought in by another using directive. That makes the bare name ambiguous or makes it resolve to something other than the model.

I could try to untangle the using directives or add aliases in each file. Qualifying the type at each use site with its Abstraction namespace path is more local and more explicit, and it does not depend on how every file's usings interact. Because the controllers sit inside MelnoLio.Web.Controllers, a partial path like Abstraction.Employee.Employee should resolve through the enclosing MelnoLio namespace. I still need to check that nothing under MelnoLio.Web is itself named Abstraction, because that would capture the lookup. In the shift controller, the System.Web.Http.Cors using also becomes unnecessary, so I will drop it.

The null checks and route attributes stay exactly as they are. Only type references change, so model binding and JSON shape should be unaffected as long as the qualified types are the ones that were meant all along. A test should post a sample Employee payload to a route such as api/LaborLaws/ValidatePunchOut and confirm it binds with the expected fields populated. It should also confirm that a null body still produces the ArgumentNullException path. The remaining affected controllers need a full build to confirm nothing else is still ambiguous.